Clicking the decoy waypoint should make it fade out and then disappear for good. Today the decoy never deactivates. It also often fades back in as soon as the gaze leaves it, because disabling its collider ends the highlight. The clicked decoy should finish fading out and go away so the final scare plays cleanly.

When the decoy is clicked, OnUnSelected sets _State to FadingOut, disables the Collider and cues the end doll. The collider being gone means the ray no longer hits the decoy. That probably triggers OnUnHighlighted, which sets _State back to FadingIn and undoes the fade. Separately, the deactivation in the update loop checks `selected && _MatCurrentAlpha == 0f`, but nothing ever sets `selected`. The alpha is also driven by Lerp toward 0, which in floats never lands exactly on 0.

I'll set `selected` in OnUnSelected and use it as a guard in OnUnHighlighted. Once clicked, an unhighlight only hides the glow and leaves the fade-out alone. Re-enabling the collider is the wrong fix, because it is off on purpose so the decoy can't be selected twice. The deactivation check becomes "alpha below 0.01". A test should confirm that after clicking, the decoy stays in FadingOut even when unhighlighted, and that the GameObject deactivates within a reasonable time. An unclicked decoy should still fade back in when unhighlighted.